When the game is started in the test host, popups such as the message box have nothing behind them. The scene builds no UI of its own, so no dimming mask appears. The count of open popups can also carry over from a previous start. Popups should dim the scene behind them as they do in the real game, and every start should begin with no popups counted as open.

Right now the host's scene setup gives the facade an empty m_uiObjects array. Whatever the mediators expect to find already in the scene is therefore missing, and the mask that popups switch on, such as MaskUI/DialogMask, never exists. I'll instantiate the MaskUI prefab from Resources under the UI camera and name it exactly "MaskUI", because tests look it up by the path "UI Root/Camera/MaskUI/...". Then I'll hand it to the facade as its one scene UI object. I could have had each popup create its own mask, but the mask is part of the scene and stays in place while its children are turned on and off, so it belongs in the scene build.

There is a second problem. Start already resets the player and destroys any previous facade, but BaseMediator.m_openUiCount is static. That count probably drives the popup state, so a popup left open in one test would leak into the next. I'll reset it to zero on every start. A test should show a message box and check three things: DialogMask is present, HAS_POPUP_UI is true, and it becomes false again once the box closes.